When a required embedded framework is neither installed locally nor already known to be broken, the check should find the downloadable package that provides it. Right now the lookup goes through a catalog member with an unclear one-letter name. It should use a clearly named search so the code reads correctly and keeps working as the catalog evolves.

In the resolver, for each framework ID `f` that is not in `localPackages` and not in `brokenFrameworkIDs`, the code searches `packageCatalog` for an `EFPSummary` whose `Frameworks` list has an `EmbeddedFramework` with a matching `ID`. If a package is found, it goes into `brokenFrameworks`. The search is currently called through a member named `c`. That name says nothing, and it probably no longer matches the catalog's public surface. This call site needs to use the catalog's named matching method, `FindMatching`.

I'll keep the predicate and the `true` argument exactly as they are. The null-conditional on `Frameworks`, the null check on `epackage`, and the `else if (localPackage != null)` branch all stay unchanged. I am only changing the method name, not the behavior.

Other callers of `c` elsewhere probably need the same rename, so I need to check for them. A test should confirm two things. First, a framework supplied by a catalog package lands in `brokenFrameworks`. Second, an unknown ID adds nothing.